The obsolete-keyword check treats the wrong kind of entry as ignorable. Keywords listed as removed, such as SP, should be quietly ignored, while unknown ids stay non-ignorable. The obsolete-item lists should also be simpler to write and read.

Today `IsIgnored` returns true only when the id is in the collection and its `Type` is `eObsolescence.NoChangesRequired`. So an entry like SP, which this file registers as `eObsolescence.Removed` in both the command list and the parameter list, is never reported as ignorable. I am switching the condition to `Removed` and updating the doc comment to match. Unknown ids still fall through to false. Entries marked `NoChangesRequired` will no longer count as ignorable, so I need to check the callers of `IsIgnored` for any that relied on that.

While I am in these lists, I want to write `new domObsoleteItem(eObsolescence.Removed, "SP")` rather than wrapping every id in `new string[] { ... }`. That needs the constructor to take its ids as a params array, and I have to change that signature alongside this. Multi-id entries like the `ReplacedByGeneric` one for AT and ET must still register every id.

Tests should pin down that `IsIgnored("SP")` is true, that AT and ET are not ignored, that an unknown id returns false, and that a multi-id item exposes all of its ids.